ApiGateway claims to be a full Mikro gateway, but in API mode it can only read. Free commands throw, and table writes throw except for empty requests. It should be narrowed to what it really does, which is read-only querying for the company settings API test. Callers should stop treating it as an IMikroGateway that can write, and the tests should stop depending on write behaviour it no longer offers.

Today ApiGateway implements IMikroGateway. It exposes Mod and Hedef, TekDegerAsync, ErisilebilirMiAsync, CalistirAsync and YazAsync, but CalistirAsync always throws MikroApiDesteklenmeyenIslemException. YazAsync returns success with zero rows for an empty request, and otherwise resolves the table number through MikroTabloNo.Getir and then throws anyway. So the interface promises writes that the API mode cannot do. The real use left is SorgulaAsync through SqlVeriOkuV2. I will drop the interface and the members that only serve it, and keep SorgulaAsync. I will also update the class summary, and the IMikroGateway summary, so that only SqlGateway is named as the access path.

I could keep the interface with throwing stubs, but that keeps the false promise. With the write path gone, the test YazAsync_RefusesTablesOutsideMikroAndEmptyRequestSucceeds has nothing left to check, so it goes. The other tests in CompanySettingsRulesTests stay as they are. Anything that still creates ApiGateway as an IMikroGateway, or selects MikroErisimModu.Api, probably breaks and needs a look. A remaining test should pin that SorgulaAsync turns a SqlVeriOkuV2 response into a DataTable.